The simple code/description picker builds and shows its own lookup dialog, duplicating what the general multi-column picker in the same class already does. The Chart filter also escapes quotes inline instead of using the class's shared escaping. Both should go through the common paths so lookups behave the same and fixes land in one place.

Right now the three-argument Pick creates a frmLookup, calls FillList with the title prefix "Lookup Table - ", the "code,descr" columns, the "Code,Description" headers, widths "100,250" and a "," separator. It then shows the dialog, copies sSelected[0] into sReturn when bSelect is set, and returns bSelect. The overload further down, after Chart, which takes the column list, headers and widths and fills a ref array, probably does the same dialog work. So I can have the short Pick call it with those same arguments and take picked[0] into sReturn. Before I rely on that, I still need to check that the overload uses the same title prefix and the "," separator, so the dialog looks the same.

The cancel case has to stay as it is. When nothing is picked, the method returns false before indexing picked, which is still null, and sReturn is left alone, just as it is now. Chart should build its branch filter with the quote-escaping helper instead of calling Replace("'", "''") inline. I still need to confirm that helper doubles single quotes in the same way. A test should check that picking a row sets sReturn to its code, that cancelling returns false with sReturn unchanged, and that a branch containing an apostrophe still filters correctly.